Several behaviour scripts switch their per-frame state by assigning delegates through explicit `new System.Action(...)` wrappers. This is noisy and inconsistent with ordinary C#. It also makes the ready-state check in the tank missile launcher harder to read. The delegates should be written in the plain method-group form, with behaviour unchanged.

In `TankMissileContainer`, the state field `_action` is set by wrapping a method in `new System.Action(...)`. `LaunchMissileCommand` tests readiness by comparing `_action` against a freshly constructed `new System.Action(ActionMissileReady)`. The comment explains that this works because delegates compare equal when target and method match. So the comparison stays valid when I assign and compare with the bare method group `ActionMissileReady`. The compiler builds an equivalent delegate for the same instance method on `this`, and equality is still by target and method, not by reference. Reload commands are still ignored because `_action` holds `ActionMissileEmpty` then.

The same pattern appears in `SpikesRotateOnAttack` and `SniperRecoil`, and probably elsewhere, so I convert those too for consistency. Nothing about timers or renderer flags changes. A test should pin down two things. A launch command in the ready state fires and switches to the empty state, and a second command issued before reload is ignored.